Many UI callers invoke UIHeroCard01Mgr.Init with only a character and still have to spell out the party-index flag, a null target object and a null callback name. That adds noise, and it differs from sibling UI init methods. Callers should be able to pass just the character and get sensible defaults.

Right now UIHeroCard01Mgr.Init requires character, bShowPartyIndex, targetObject and targetFunc. Only the later flags (isCheckBoxMode, bChecked, bShowMiniInfoWhenTouch, bShowNewFlag, isCastleMode) have defaults. Call sites that only display a card have to pass false, null, null. The cleanest fix is to give bShowPartyIndex a default of false and targetObject and targetFunc defaults of null. Those values match what a display-only caller passes today, so existing calls keep their meaning. I'm choosing this over adding an overload because the C# optional-parameter style already exists on the trailing flags, and several related managers (UIItemIconMgr, UISkillIconMgr, UIMainHeroListObjMgr and others) are getting the same treatment.

The body should still be checked to confirm that a null targetObject or targetFunc is handled without trying to send a message. I'm also dropping the P3FrontServer using directive. That needs a compile check to confirm nothing in this file still depends on it. A test should call Init(character) alone and verify the card binds without the party index and without a callback.